The helpers in TimeUtilities — Min and Max for TimeSpan and DateTimeOffset, StartOfDay, EndOfDay and FirstDayOfWeek — can only be called as plain static methods today. The session and wear-time code that uses them reads badly because of this: calls nest inside each other instead of reading left to right from the value being changed. I want to call these helpers directly on the value, for example someDate.StartOfDay() or first.Min(second). Their behaviour must stay exactly the same, and existing static-style calls must keep compiling.

Right now TimeUtilities is a static class with static helpers that take the value as their first parameter. Min and Max cover TimeSpan and DateTimeOffset. StartOfDay keeps the date and offset and zeroes the time. EndOfDay returns StartOfDay of the next day as an exclusive bound. FirstDayOfWeek steps back to the configured first weekday. None of them has the `this` modifier, so callers must write TimeUtilities.StartOfDay(x). The session placement code and the wear-time range code that are arriving read much better as chained calls on DateTimeOffset values, so these helpers should become extension methods.

Adding `this` to the first parameter of each method does exactly that. The class is already static and non-nested, so it qualifies as a container for extension methods. The bodies do not change. Static call syntax keeps working, so existing callers need no edits. I could write a separate extensions class that forwards to these methods. That would mean two names for the same thing with no gain, so I won't. DataRangesUtils.TransformPerRangeType is getting the same treatment on its Range<DateTimeOffset> parameter, which keeps the style consistent.

There are a few edge cases to think through. Some types have their own Min/Max-named instance members, and an instance member always beats an extension method. Neither TimeSpan nor DateTimeOffset appears to have instance Min/Max, but I'll check that call sites bind to what I expect. Callers with System.Linq in scope who call Min or Max on a collection will still get the Enumerable overloads, because the receiver types differ. The tie behaviour documented for DateTimeOffset stays as it is: Min uses <= and returns first on a tie, while Max uses > and returns second. EndOfDay still calls StartOfDay statically, which is fine.

Tests should pin down what these helpers already do, now through the extension syntax. StartOfDay must keep the offset. EndOfDay must land on the next midnight. Min and Max must handle equal instants with different offsets as documented. FirstDayOfWeek must work for a Sunday date with Monday as the first day. I also need to confirm that every consuming namespace imports Syrora.OneApp.Lib.InternalFramework.DateTime, so the extension calls resolve.